The preferences dialog has a page for naming documents automatically. For each kind of entity it has an on/off switch and a name pattern, built by clicking document fields and entity fields. Nothing checks that this page works. A pattern may be built on screen and then never saved, or saved without its on/off state. A pattern that names a field the entity does not have may also be accepted silently. I want tests that pin down both behaviours: a pattern built by clicking is saved together with its on/off state, and a pattern with an unknown field is refused with an error message.

The preference tests already open pages through the `Open` helper, reach private controls with `Field<T>`, and collect shown messages in `m_messages`. The existing tests cover tree-shaped pages such as the one with the Contracts and Mail nodes. The automatic naming page, `CtrlDocumentAutoNaming`, needs the same treatment. It keeps one unit per kind of entity in `m_Setters`, and each unit has a required check box, a document field list, an entity field list and a format memo.

The real risk is the round trip from a click to the stored setting. So the test should click fields the way a user does, not type the final string. On a TreeList, clicking is probably handled in the protected `OnClick`. With no real window or mouse, I focus the node and call `Control.OnClick` through reflection. A small `ClickField` helper hides that. It picks the row whose "Name" cell matches, and `Single` makes the test fail loudly if the row is missing.

To exercise custom entity fields, I first save a contact meta field "Shoe" through `ContactMetaDB`. The contact list should then offer it. In the first unit, which I take to be contacts, I tick Enabled, click the document field "Date" and then "Shoe". I expect `Apply` to succeed and the stored pattern to be " $Date(yyyy-MM-dd)$  #Shoe# ". That pins down a few things: tokens are padded with spaces, the date takes the first entry of `DateFormats` by default, and document fields use dollar signs while entity fields use hashes. I reload the settings with `InstanceOf().LoadConfig()` before asserting, so the check is about persistence and not cached state. This needs the Config, MetaData and Object namespaces.

For the refusal case I type "#Shoe#" straight into the second unit. "Shoe" only exists on contacts, so `Apply` must return false. Exactly one message, `IDS_INVALID_DOC_NAME_FORMAT`, must be shown, which also guards against duplicate dialogs. Which entity type `units[1]` stands for depends on the page's order, so that ordering probably deserves a look.